Several shared model classes in MesaUtilities.CommonModels are not right yet. InvoiceTrustModel is about invoices but lives with the common models. ApplyOption is still marked as unverified. PaymentMethod is typed as a string, though it really carries an enumerated payment method. These models need fixing so they match the data they serialize and sit next to the models they belong with.

Right now MesaUtilities.CommonModels declares InvoiceTrustModel, with TrustReplenishmentRequired, IsRetainer, TrustAccountId, LiabilityAccountId and IsDefault. It is purely an invoice concern, so it belongs in MesaUtilities.InvoiceModels next to InvoiceViewModel. I am moving it there with the same members and keeping the "//?" markers on the two fields that are still unverified. I am not leaving a forwarding copy in the common namespace, because two classes with the same name would be ambiguous. Any file that refers to InvoiceTrustModel through CommonModels will need its using directive or qualification changed, and those references still need a look.

ApplyOption is confirmed as a string, so I am removing its "//?" marker. On the charge model, PaymentMethod currently holds a string, but the real value is an enum. I am changing it to the base Enum type rather than a concrete enum, since the exact enum is not settled. Serialization and callers need checking, because any code that assigns a string to PaymentMethod will stop compiling. A test should round-trip this model with an enum value in PaymentMethod and confirm it is preserved.